The assay settings screen loads, resets and saves its values under setting names that no longer match how the rest of the instrument describes the protocol. The repeated step is a mix-then-wait loop, not a "measurement cycle". The wait is specifically the wait before measuring. The measure-time and measure-after-injection settings also use older names. Because the names disagree, it is easy to wire a field to the wrong stored value, and the screen reads differently from the controller's protocol reporting. The screen should read and write the same settings under the current, consistent names, with no change to what users see or to how values are stored.

The view model has three places that touch configuration. `DoInitialize` loads each value, and for every value except the measure-after-injection flag also its minimum and maximum. The reset path writes defaults back through `GetDefault`. The save path writes the current values out with `CultureInfo.InvariantCulture`. All three use keys such as `PortVolumeMin`/`PortVolumeMax`, `MeasurementCycleCount`, `WaitTime`, `MeasureTime` and `MeasureAfterInjection`. The controller side is moving away from the old protocol codes toward `ProtocolSubInstruction` values such as `LoopStart`, `LoopEnd` and `Mix`. That treats the repeated block as a loop of mix and wait steps. The settings vocabulary probably moves the same way, and this file has to follow it or it stops building.

The underlying need is naming consistency. The "cycle count" is really the number of mix/wait repetitions. The wait is the pause before measuring. The measure-after-injection flag is about measuring a well on injection. The min/max keys also change from a suffix form to a prefix form (`MinPortVolume`, `MaxWellVolume`, and so on), so I apply that to every bounded setting here.

I am keeping the view model's own property names: `MeasurementCycleCount`, `MinCycleCount`, `WaitTime`, `MeasureTime`, `MeasureAfterInjection` and the rest. They are probably bound from the view, and renaming them would spread the change into XAML and anything else that reads them. That is a separate cleanup. The same goes for the idea of keeping the old keys as aliases or adding a translation layer. Two names for one setting is exactly the confusion I want to remove, so I only change which settings keys are used.

The value formats must not change. Times still go out as `TotalSeconds` and come back through `TimeSpan.FromSeconds(Get<int>(...))`. Counts and volumes are still written as invariant integers. The bool is still written through `ToString`, which gives "True" or "False". The reset path still clears `initialized` so that `Initialize` runs `DoInitialize` again.

The edge case I care most about is data that was already saved. If the configuration store keys entries by the enum member name rather than by an underlying number or a separate key string, values saved under the old names may be lost. The user would see defaults after the upgrade. I need to check how `Get`/`Set` map the enum to storage before I trust this. I also need to make sure the load, reset and save paths name exactly the same keys. A mismatch there, for example saving `PreMeasureWaitTime` but loading a different one, would quietly drop the value on reload. Reset only covers the main values, not the min/max bounds, and that stays as it is.

Tests should pin down the round trip. Set each property, save, re-initialize, and check that every value comes back through its matching key. Reset should restore each value to `GetDefault` for that same key. The min/max properties should be read from their own bounds keys, checked with distinct values so a swapped key shows up. I also want a check that a value stored before the rename is still read, or at least a documented decision if it is not.